After a level is finished, the game keeps a copy of the player's progression from before the run, so the results can be compared with the earlier record. When a new best is then saved, that copy should still hold the old values, and it must not change along with the current record.

Progression_Set only replaces a level's record when the new run is better. That is why the 30f attempt on "LEVEL 0" returns false and the best time stays at 50f, while the 40f, 3-star run returns true. progressionPrevious is meant to hold the record as it was at the moment it was captured. My guess is that it is built from the same entry objects that Progression_Set updates in place. If so, the better run would also raise the stored star count to 3. I need to confirm this in the snapshot code. Copying only the list would not be enough. Each entry has to be copied by value so that later updates leave it alone.

The test should take the snapshot after the first 2-star result and then run a worse attempt and a better one. It should check that progressionPrevious[0].stars is still 2 while the live record has moved to 3. The existing total of 4 after "LEVEL 1" is added must still hold.